GUI click and wheel hit-testing ignores the layers configured in ClickLayers. The mask is built as if each entry were a single layer index, so widgets on the intended layers are missed and others get hit. Also, scrolling over a collider on a GUI layer that has no PureWidget throws. Both need fixing so input reaches the right widgets.

Right now the loop over ClickLayers casts each entry to int, masks it with 31 and shifts 1 by that amount. The entries are LayerMask values, though, and a LayerMask already holds a bit mask. Treating it as an index throws away every set bit but one, and usually that one is the wrong one. A mask holding only layer 8, for example, is 256; 256&31 is 0, so layer 0 ends up in the mask. The fix is to OR each entry's value into guiLayerMask directly. That also lets an entry carry several layers, and an empty mask contributes nothing. I could instead try to recover an index from each mask, but that is pointless, because the raycast takes a mask anyway.

In the mouse-wheel branch, the code calls SendMessage on the result of GetComponent<PureWidget>() without checking it. If a plain collider sits on a GUI layer, that call fails on null. Now that the mask is correct, such colliders may well get hit, so I'll store the component, check it, and send OnMouseWheel only when it is present. Tests should cover a ClickLayers entry for a layer above 4 being hit, several layers in one entry, and a wheel scroll over a widgetless collider not throwing.